When a PDF carries several attachments, extracting the ZUGFeRD invoice returns whatever attachment comes first, such as a notes file, instead of the invoice XML. Extraction should pick the invoice by its standard file name. Otherwise, mixed attachments break invoice extraction and validation.

Right now ExtractZugferdInvoice loops over lDoc.Attachments and returns the data of the first one it meets, whatever its name. A document that bundles a "notes.txt" ahead of "factur-x.xml" hands back the notes, and validation then runs against text that is not an invoice. I will match attachment file names against the names ZUGFeRD 1, 2 and Factur-X fix: ZUGFeRD-invoice.xml, factur-x.xml and xrechnung.xml. I will compare them ignoring case, and return null if none match. I prefer this to sniffing MIME types or content, because the names are fixed by the standards, and relying on the "text/xml" type would be unreliable.

The XML-sniffing check reads the first five bytes unconditionally, so it should clamp to the buffer length. It should also accept a BOM or leading whitespace before "<", and the validate path needs the same fix. In the merge test I will add a second attachment, factur-x.xml, after notes.txt. The test should show that ExtractZugferdInvoice returns the "<x/>" bytes while notes.txt still extracts through ExtractAttachments.